On the dashboard, pinning and unpinning the carrier (mobile data) tile through its context menu does not work properly. The app fails to recognise that this tile is already pinned, so it cannot be removed and could be pinned twice. The carrier tile should behave like every other tile.

In both the pin and unpin menu handlers, the existing tile is found by taking the menu item's Tag as Title. The code then searches ShellTile.ActiveTiles for a NavigationUri containing "Action=" plus Title. For the carrier tile, the Tag probably holds whatever CarrierTile evaluates to, which is likely the operator name. The pinned tile's URI, however, probably uses "Mobile Data" as its action. The lookup therefore never matches. The pin path sees no existing tile and goes ahead, and the unpin path finds nothing to remove.

The smallest fix is to map Title to "Mobile Data" when it equals CarrierTile, and to do this only inside the lookup, in both handlers. I keep Title unchanged because the code after the lookup may still rely on the carrier name. I still need to confirm that the tile-creation code really writes "Action=Mobile Data". A test should pin the carrier tile, confirm that a second pin attempt finds it, then unpin it and confirm that it is gone.